Applications from the Zalvinex store are treated like any other item. When a download is not running, the code never checks whether the application is already installed, and the application's download-needed Guid is never looked up. Store items that are applications should go through their own special handling again.

Two places in this UI item class check `Type == ItemBase.Type.Application`. The first, where State defaults to Download, calls DetermineApplicationState(engine) to find an already-installed app. The second, in the block that obtains the DownloadNeeded Guid, handles applications specially by looking them up with TableApplicationManager.Instance.FindApp(ZalvinexGuid). The item type for table activities is probably now named TableApplication in ItemBase.Type. The work is moving toward a TableApplication and TableApplicationManager model, and related code elsewhere is being renamed too, such as USBItem becoming USBFile. So both comparisons need to use ItemBase.Type.TableApplication, or the special paths will not compile or will never match.

I am keeping the logic the same and only fixing the enum member in both spots. They must agree, or an item would get its installed state from one rule and its Guid from another. I should check that no other references to the old member remain. A test should pin down two things: a TableApplication item with no running download ends in the state that DetermineApplicationState gives it, and it uses the Guid from FindApp rather than the default.